When a plugin's child domain has to resolve a host assembly, it sometimes loads the wrong file. It picks whichever host assembly path merely contains the requested name. An earlier path, such as a test assembly whose path includes "Torlenex.Utils", wins over the real file. Resolution should match the assembly's own file name so the correct assembly loads.

Right now CurrentDomain_AssemblyResolve in PluginResolver's PluginProxy takes the simple name from args.Name, the part before the first comma. It then returns the first entry in assemblyArray whose full path contains that name as a substring. Any path whose directory or file name includes the requested name can match, and first match wins. So with the test assembly listed before Torlenex.Utils.dll, a request for Torlenex.Utils loads the test assembly. A file like Foo.Bar.dll would likewise shadow a request for Foo. I'll compare Path.GetFileNameWithoutExtension of each entry to the assembly name, case-insensitively, since Windows file names and assembly simple names don't reliably agree on case. The existing File.Exists check and LoadFrom stay as they are.

The test should reach the private handler by reflection on the nested PluginProxy type. It should pass a host list with the test assembly first and the real Torlenex.Utils location second, and assert that the resolved assembly's simple name is Torlenex.Utils. That pins down that an earlier path containing the name no longer wins. The test needs System.Reflection.